When the database is created from scratch, the MAILBOX table's MB_ORA column comes out as a date/time field. Everything that writes or reads mail time stores it as text, such as "10:00:00". Freshly built databases should give MB_ORA that same text type, so sent messages register and display.

Today the table creation in mod_db builds MAILBOX with MB_ORA as DAO.DataTypeEnum.dbDate, with DateFormat.ShortTime passed where CreateField expects a size. The comment I am adding rests on my understanding that MailboxDS and every writer treat the time as text. A new test inserts "10:00:00" as a string, reads the row back and opens frmVisMes. On a fresh database that insert and read-back probably misbehave, or the time comes back as a date value with a spurious date part. Existing databases created with text MB_ORA are unaffected.

The fix I'm choosing is to declare the column as dbText with size 8, which fits "HH:mm:ss". I am not converting at every writer, because those writers and the dataset already agree on text and only creation is out of line. I still need to check whether any writer formats the time longer than 8 characters, and whether an upgrade path should alter existing dbDate columns. A test should create the database, insert a textual MB_ORA, and read the message back into the viewer.